Stage and panel identifiers are spread across several ad-hoc enums, such as EStageId, EUIType, UIConst.UIType, UIIndex, StageID and UIPanelName, and these disagree. The life/ad tip dialog should use one shared set of stage and panel ids, so it picks the right canvas and opens the right panel. The shop and reward code needs the same.

The ad-for-life tip here picks its parent canvas by comparing CurrentStage.stageId to (int)EStageId.WORLD. It uses UICanvas on a match and LmDownloadCanvas otherwise. It then shows the BoxTipPanel through (int)EUIType.BoxTipPanel. The sibling life code checks UIConst.Stage.MapStage and UIConst.UIType.BoxTipPanel for the same dialog, so the ids come from separate enums that can drift apart. I'm switching this file to the shared set. That means StageManager.LEVEL2_STAGE for the world/map stage and UIConst.StagePanelId.BoxTipPanel for the panel, matching the other life, shop and reward call sites.

The canvas choice stays as it is: UICanvas on the level-2 stage and LmDownloadCanvas everywhere else. Only the ids it compares against change. I'm not adding a new mapping layer. Other callers already use StageManager constants directly. The risk is that LEVEL2_STAGE may not equal the old WORLD value. That still needs a look, and so do any remaining uses of EStageId and EUIType. A test should show the tip on the level-2 stage, check it parents to UICanvas, and check it falls back to LmDownloadCanvas on any other stage.